The report builders do not agree on what to call the motor sensor's "engine state not determined" mode. This builder uses `Disabled`, and others use `NoMotorSensor` or `NotUsed`. The vehicle types are also spelled as transliterations (`Spesial`, `Kombainy`). With the sensor and vehicle enums now settled on one set of names, this fuel-spent builder no longer lines up with them. It should use the shared names so it builds again. It should also treat "no motor sensor", special and agricultural vehicles the same way the other builders do.

This builder checks the motor sensor in three places. When it fills `IsMotoSensor` for a vehicle, it treats a sensor whose `WorkMode` is `Disabled` as absent. When it splits spend, a null sensor or a `Disabled` one sends it down the path where only driving fuel is separated and idle and work stay at their defaults. It also branches on `VehicleType.Spesial` and `VehicleType.Kombainy`. For those vehicle types it builds an active-work state array with `GetStateArray`, ANDs it against `engineStateArray` up to the shorter length, and the chart code adds a red active-work curve. The other builders express the same "no usable motor sensor" idea through differently named members, so the enums could not have one canonical value.

The fix is a rename to the consolidated members. The mode becomes `MotorSensorWorkMode.NoDetermine` in both the flag and the fallback branch. The vehicle types become `VehicleType.Special` and `VehicleType.Agricultural`, in the spend branch and in both chart checks. I keep the logic of each condition as it is and only change the members it compares against. That way the combine/special handling and the move-only fallback keep their current shape. I prefer this to aliasing the old names in the enums, because aliases would keep the drift alive.

The `GetStateArray` call in the special/agricultural branch currently asks for `MotorWorkType.ActiveWork`, and I am switching it to `MotorWorkType.Idle`. This one worries me. Its result is still stored as `activeWorkStateArrayTemp` and feeds the active-work figures. I need to confirm in the `MotorWorkType` definition and in `GetStateArray` which member now yields the active-work state. If `Idle` really means idle, the "active work" spend and curve would show idle time instead, and that would have to be fixed before this goes in.

Other builders need the same treatment. They need `NoDetermine` in place of `NoMotorSensor` and `NotUsed`, the renamed `DataType` members (`Move`, `Idle`, `Work`, `NoGps`, `Total`, `Stop`), and `ReportEventPointType.FuelEvent`. Anything else that references the old members, such as profile editors or serialized settings that store the enum by name, probably needs a look too. A test should pin down three things. A vehicle whose motor sensor is in `NoDetermine` mode gets `IsMotoSensor` false and only move spend. Special and agricultural vehicles still get an active-work array clipped to the engine-on points. A plain vehicle gets no active-work curve.